In the AcoustID plugin's release-selection code, the list of `MusicBrainzReleaseUI` items built for the release picker is named `releaseForm`. That name suggests a form, which it is not, and it is easy to confuse with the `SelectReleaseForm` dialog used right next to it. The list should get a name that says what it holds, with no change in behaviour.

When several releases match, the code copies each `AcoustIDRelease` from `theReleaseList` into a new `MusicBrainzReleaseUI` and collects them in `releaseForm`. If `noDialogs` is false, it passes that list to `SelectReleaseForm.populate` and uses the chosen index to read back `releaseForm[select].MBID` into `theReleaseMBID`. Because the variable's name contains "Form" and is used inside a `using` block that also holds a real form (`ui`), a reader can easily mistake which object is the dialog. I'm renaming it to `releaseItems`, which matches the "UI items" wording in the comment above it. Other names like `releases` would clash in meaning with `theReleaseList`.

This is a pure rename. The declaration, the `Add` call, the `populate` argument and the indexed MBID lookup all move together, and the comment that says the chosen index maps back to the list has to name the new variable. The `-1` cancel path and the `noDialogs` path are untouched. No test is needed beyond the build succeeding. Picking a release should still set the same MBID.